The private method in Guzik_Portal that picks the portal's cameras is named with a typo, "AsignCameras". Anyone reading or searching for camera-assignment code trips over it. The name should be spelled correctly, and the portal's camera assignment on Awake should work exactly as it does now.

In Awake, Guzik_Portal calls its private AsignCameras method before it loads the TouchDetector prefab and instantiates it. That method calls FindObjectsOfType<Camera>() and, depending on portalType, assigns cameras. Per its doc comment, any other portalType leaves the serialized cam1/cam2 values alone. The only problem is the misspelled name, which makes searching harder and looks careless. I'm renaming it to AssignCameras and updating the Awake call to match.

Because the method is private, nothing outside this class can call it by name. Unity only invokes magic methods like Awake by name, not this one, so the rename changes no behaviour and affects no serialized data. I still need to grep the project for "AsignCameras" in case something looks it up by string, such as SendMessage or Invoke, and probably fix the same misspelling in related portal scripts. No new test is needed beyond checking that portals still pick up their cameras in play mode.